Stream Deck button colors given as an unrecognized name, such as a typo in a config, currently come out as a zero-alpha color instead of a usable one. Unknown names should fall back to White, the same way malformed "#RRGGBB" hex already does. That keeps a typo from producing an invisible or broken key.

Right now the color parser in this service handles only the exact seven-character "#RRGGBB" form as hex. Bad hex digits make Convert throw, and the catch returns White. Every other string goes straight to System.Drawing.Color.FromName. FromName does not throw on an unknown name. Instead it returns a color with zero alpha, which is not a known color, so a misspelled name slips past the fallback and probably renders as transparent. The comment above the check says only bad hex falls back to White, and that is the gap.

I'm adding no extra try/catch, since nothing throws here. I just check IsKnownColor on the FromName result and return White when it is false. Real names like "Red" or "White" still resolve. The view-side ParseColor has the same pattern and needs the same fix, with its doc comment updated. The renderer's nullable parser should return null for unknown names, so its callers keep handling that case as before. A test should cover "Red" resolving, "Redd" giving White, "#FF8000" giving 255, 128, 0, and "#GG0000" giving White.